Some helper code in the game_01 namespace is harder to read than it should be. A buffer carries a crude placeholder name, the chosen file name from the open-file dialog lives in a meaningless variable, and the UTF-8 encoding is stored in a throwaway local before each use. A static member call spells out its own class prefix, and a division carries a second, unneeded cast. I'd like these spots tidied so the code reads plainly and professionally. Nothing a caller sees should change: same return values, same file handling, same results.

This is a readability pass, not a behaviour change. In Read_txt and the save routine a local named ecod only holds Encoding.UTF8 and is used once, so I pass Encoding.UTF8 straight to File.ReadAllLines and File.WriteAllLines. Binary_read gathers bytes from offset 44 to the end of the stream into a list with a vulgar name. I rename it to dat without touching the loop, the empty catch, or the ToArray return. The file-picker helper keeps the dialog's FileName in a variable called bye, and fil_n matches the naming used elsewhere for file names.

Cache_record calls _xa.Rec_ply with Audio.wave_lock and Audio.rec_hz. The unqualified names point to the same static members only if this code sits inside the class that owns them, which is probably Audio. I'll confirm that before dropping the prefix. If a local or another member with the same name were in scope, the change would quietly switch what gets passed by ref, and that is the one real risk here. In the parallel split, star = (double)max_ind / (double)parallel_max casts both operands. Casting the dividend is enough to make the division floating point, so I drop the second cast. The integer branch above it, max_ind / parallel_max/min_ind * min_ind, stays as it is.

Nothing else has to change, since no signatures, names visible to callers, or control flow move. A test should pin that down. Read_txt returns null for a missing path and the UTF-8 lines for a real one. Binary_read returns exactly the bytes from offset 44 onward, or an empty array if the open fails. The file-picker helper returns the picked name or null on cancel. The parallel partition gives the same star values as before for some sample max_ind and parallel_max.